Tables read through the shared SQL helper come back carrying a primary key and other constraints taken from the reader's schema. Callers then have to undo them by hand. The help list strips its key so that NUM_DOC can be dropped, and the book header table skips the helper and builds its own adapter and connection. Every table the helper returns should be plain, with no key or constraint, so callers can add rows and drop columns freely. The help list and the book header load should then go through the helper without any cleanup of their own.

Today the helper's Fill opens the command's connection, runs ExecuteReader and calls DataTable.Load. Load brings the schema along with the rows: the primary key, unique constraints and column settings. So a caller that removes NUM_DOC, a key column, or adds rows that clash with the key hits an exception. CLS_HELP.GetHelpTable works around this by setting PrimaryKey to null and clearing Constraints. The CLS_BookDataset constructor avoids the helper entirely: it builds its own MySqlDataAdapter on a connection from SqlHelper.CreateConnection and fills a table named after book.HeaderTableName.

I want the fix in one place rather than a cleanup at each call site. Fill should use a MySqlDataAdapter over the command. Without an explicit key-adding schema action, the adapter fills only columns and rows, with no key. It also opens and closes the connection itself, so Fill no longer needs its own Open. Fill never closed that connection, and whether callers close it still needs a look. Its summary should state the no-key contract so nobody brings Load back. The book constructor then calls SqlHelper.GetTable with the same SELECT and filter and sets TableName to the header table name, since the helper's table is unnamed. GetHelpTable returns the helper's table directly, and its note about having no key becomes redundant.

Other callers of GetTable may rely on the key, for example through Rows.Find or merges, and each needs checking before this goes in. A test should confirm that a table from GetTable has an empty PrimaryKey and no Constraints, that NUM_DOC can be removed from a help table, and that the header table carries the book's HeaderTableName, both with a filter and without one.